Each level's test class carries its own private helper for "run frames until a condition holds, up to a limit". The three copies differ slightly: one asserts internally and returns nothing, with a default limit of 900; the others return a bool and require a limit. Keeping them in step is error-prone, and new tests have to pick which style to copy. There should be one shared way to advance frames until a condition holds. It should report whether the condition was met, so every call site asserts explicitly, and the observable test behaviour should stay the same.

The Level2 tests define a static Until(Func<bool> done, int limit = 900) that loops while i < limit and the condition is false, running Run.Do("frames 1") each time, and then calls Assert.True(done()). The Level3 tests have an Until with the same loop shape but no default, and it returns condition() instead of asserting. The Level1 tests write theirs as a loop that returns true as soon as done() holds, runs a frame otherwise, and returns done() after max iterations. All three amount to the same thing: at most max frames are run, the condition is checked before each one and once more at the end, and the result is that final check. The only real differences are the assert-or-return split and the optional default.

So I will put one public static bool Until(Func<bool> done, int max = 900) on the Run class, next to Do. Returning a bool is the more flexible of the two shapes. Level1 and Level3 already wrap their calls in Assert.True, and a caller that wants to test a negative, or combine the result with something else, still can. Asserting inside the helper would hide failures behind a line in a shared file and make the outcome harder to read at the call site. I keep the default of 900 because Level2 relies on it at many call sites. Level1 and Level3 always pass an explicit max, so the default changes nothing for them.

Inside Run, I will advance a frame with Host.Frame() directly rather than going through Commands.Execute("frames 1"). This avoids parsing a command string on every step of a loop that can run hundreds of times. I still need to check that "frames 1" does exactly one Host.Frame() and nothing else, such as logging an event or a GUI reset. If it does more, the Level2 waits could see slightly different state, and I should match what the command does.

Every call site in the three test files then switches to the shared helper. Level1 and Level3 only change the name they call, since they already assert the result. In Level2, each bare Until(...) becomes Assert.True(Run.Until(...)), keeping the explicit limits where they are given: 50 for the score change, 90 for the next enemy arrow, 40 for the mission-complete texture, and 300 for the enemy-group wave. The private helpers go away in all three classes. I should also tidy the comments left above them and check whether the System import for Func is still needed in each file.

The edge cases match the old loops. A condition that already holds runs zero frames and returns true. A condition that becomes true on the very last allowed frame is caught by the final check after the loop. Conditions with side effects need care: Level3 collects rider animations while it waits for AutoPath2_L3. The condition is evaluated once per iteration plus once at the end, the same count as before, so the collected set should not change.

No new test is strictly needed, because every existing level test now runs through Run.Until. If I add one, it should pin down that a condition already true runs no frames, that a condition turning true on frame k runs exactly k frames and returns true, and that a condition that never holds runs exactly max frames and returns false. That last case is what guards the upper bound.